In the lobby code, two loops give their freshly created objects the throwaway local name `temp`. One loop builds the bullet navigator buttons and the other builds the game room thumbnails. Inside the thumbnail loop, `temp` is used a dozen times: for parenting, the room lookup dictionary, room setup, availability checks and the initial-download log. That makes the loop hard to skim and to review. I'd like each of these locals to say what it holds. The change should be purely about readability. Nothing in either loop should behave differently, including the button names, the grid placement, the event wiring and the log output.

Right now the navigator setup loop instantiates `bulletNavigator` under `bulletNavigatorHolder.transform` `bulletCount` times. Each copy is stored in a local called `temp`, added to `navigatorButtonList`, named "Button" + i + "lala", and passed to `BindButtonWithFunction` together with the captured index `j`. The thumbnail loop also uses a `temp` local. It instantiates `hybridThumbnail` and parents it to `bigGrid` while `bigCount < numBigT`, otherwise to `smallGrid`. It then records the object in `gameDataToObjDictionary`, sets it up through `OneSGameRoom` and `GameRoom`, subscribes `OnClickedRoom`, resets the scale, and may clear `needInitialDownload`. The name `temp` says nothing in either place, and in the second loop it is read so often that a reader keeps having to work out what it is.

I'm going to rename the locals so each one describes its object: `navigatorButton` in the first loop and `thumbnail` in the second. I could pull the thumbnail body into a helper, or cache the repeated `GetComponent<GameRoom>()` calls into the `gameRoom` local that already exists. Either would be a structural change, though, and it would mix behaviour questions into a readability pass. Reusing `gameRoom` is tempting. It isn't needed for the goal, so I'll leave the call pattern exactly as it is.

Both variables are declared inside their loop bodies, so the rename stays local to each loop. I still need to check that neither new name shadows or collides with a field or parameter in the enclosing methods. `thumbnail` is the more likely one to clash, and a collision there would either fail to compile or quietly bind to the wrong symbol. Inside the thumbnail loop, every use has to move together. That includes the `SetParent` calls in both branches, the dictionary key's value, the `Vector3.one` scale reset, and the three `GetComponent<GameRoom>()` reads in the download check and its `Debug.Log`. If one is missed, the code won't compile, which is the safety net I want. The string literals stay the same, such as "lala" and the cyan log text. The `int j = i` capture for the button binding also stays as it is.

No new test is really needed for a local rename. If there is any lobby coverage, it should still confirm a few things. Navigator buttons are named and bound per index, and the first one gets `bulletImg[1]`. At most `numBigT` thumbnails go to the big grid. Every game data entry maps to its instantiated object in `gameDataToObjDictionary`.